The panel read/write routines for descriptions, codes, keys, timers, sirens, partitions, expanders and the other tables all use a bare number to mean "read or write the whole table" instead of one entry. It is spelled 0xFFFF in most places, 0xffff or 65535 in others. That makes the convention hard to find, easy to mistype and risky to change. I want every one of these "all entries" checks to refer to one shared, named definition, with no change to what the routines read or write.

In this file every description routine, whether reading or programming, and whether for dimmers, phone numbers, insertion modes, timers, superkeys or programmed events, branches on whether quale equals 0xFFFF. The true branch handles the whole block with one large buffer, such as MAX_NUM_DESCRIZIONI_TIMERS or MAX_NUM_DESCRIZIONI_EVPROG bytes, plus a 16-byte scratch buffer. The other branch treats quale as the index of a single entry. The sentinel is a literal in every routine. Across the project the same idea is written three ways: 0xFFFF, lowercase 0xffff in the expander descriptions, and decimal 65535 in the wireless programming routines.

The cause is simply that there was never one name for "all entries". Nothing enforces that callers and callees agree on the value. A reader searching for the convention has to grep for several spellings and can easily miss the decimal ones. Callers probably pass the same literal, so the duplication spreads across the whole project.

I will use general.LEGGI_TUTTI at every site. The general class already holds shared limits like MAX_NUM_SIRENE and MAX_NUM_EXPANDER that these routines use, so the sentinel belongs there too. The constant has to hold 0xFFFF exactly, because callers that still pass the literal must keep taking the bulk path. Its type also needs a look against the declared type of quale. If it were a narrower or signed type, the comparison could silently stop matching, so I will give it a type that compares equal to 65535 against quale. An enum or a separate boolean parameter would be tidier, but it would change every signature and every caller. A constant leaves the call shape alone and keeps the wire behaviour identical.

I will leave the explanatory comments such as "0xFFFF = legge tutte le descrizioni" as they are. They still describe the value accurately, and rewording them is not part of this task. I will also leave the bodies of the branches untouched: buffer sizes, loop bounds and the notes about IndexOutOfRangeException or the ushort length cast keep the same meaning they have today. Any existing mismatch between a buffer size and what a loop writes, like the one the event comment points out, is a separate problem and should be handled on its own.

This is not confined to this file. The codes, keys, timers and astro-watch, sirens, partitions, insertion modes and macros, expanders, wireless expanders and generic programming, events, and the phone number and area list all carry the same check and need the same substitution. The 65535 and 0xffff spellings are exactly the ones a search for 0xFFFF would miss. The callers that pass the sentinel are probably the forms and the bulk upload and download paths. They still need a look, and I will switch them to the named constant too, so that one definition governs both sides.

A test should pin the value of general.LEGGI_TUTTI to 0xFFFF, and show that passing either it or the raw 65535 makes a routine take the bulk branch. Calls with an ordinary index such as 0 should still take the single-entry path. A grep for 0xFFFF, 0xffff and 65535 used in comparisons with quale should come back empty once the work is done.